When the backup folder's path contains spaces, compressing a backup fails or writes the .gz file into a different, underscored folder. Any job that looks for the compressed file next to the original then cannot find it. Compressed backups should always land in the same folder as the source file, with spaces in the file name still turned into underscores.

CompressFile builds its target path as fi.FullName.Replace(" ", "_"), so every space in the whole path becomes an underscore, not just those in the file name. With a source such as "D:\SQL Backups\db 1.bak", File.Create(newPath + ".gz") aims at "D:\SQL_Backups\db_1.bak.gz". That folder usually does not exist, so the create fails. If it does exist, the archive is written in the wrong place. A caller that searches the original folder for *.bak.gz then finds nothing. I'll apply the replacement to fi.Name only and join it back onto fi.DirectoryName with IO.Path.Combine. I'm keeping the underscore rule for the file name because the compressed name probably ends up as a blob or file name where spaces are unwelcome.

While in this class I'll also drop the explicit Nothing third argument from dacServices.ExportBacpac and call the two-argument form. An untyped Nothing probably matches more than one overload, so the compiler may not resolve it cleanly. A test should compress a file whose folder and name both contain spaces. It should check that the .gz sits in the same folder and that only the name has underscores.